People infected by a zombie bite should show it once their grace period is over: a cautionary symptom popup on the infected mob, with a human cough played from them, repeating every symptom interval rather than every tick. Before the grace period ends, no symptom should show. Separately, asking for the shared floor-goblin crawl system should give the server's implementation, so shared code that resolves the crawl system gets the server's behaviour. Both need regression coverage in the station tests, because silent breakage here is easy to miss and hard to notice in play.

The station tests already spawn bodies on the default map and tick the server, so that is where I check the infection behaviour end to end. I spawn a MobHuman, add PendingZombieComponent, and set GracePeriod to five seconds and SymptomInterval to two. The base game counts the grace period down, so I do not wait it out. I tick twice, check there are no popups from the mob, then set GracePeriod to zero and tick once. The popup and audio systems in this host keep Shown and Played lists, which the new assertions rely on, so I read what happened from those rather than mocking anything.

The assertions need to be exact. There must be exactly one popup whose source is the mob. Its message is the localisation key zombie-infection-symptom with the mob as target, and its type is PopupType.SmallCaution. The audio from the mob must be a SoundPathSpecifier for /Audio/Voice/Human/cough.ogg. The interval is the edge case I care most about: a symptom firing every tick after grace would pass a naive check. So I tick 2 * 30 - 2 more times, which probably falls just short of two seconds at 30 ticks per second, and assert there is still one popup. Then I tick three more and expect exactly two. Counting by source keeps popups from other entities from disturbing the counts.

The crawl check is small. The server CrawlUnderFloorSystem should be what the entity system manager returns for SharedCrawlUnderFloorSystem. If the shared type resolved to a bare shared instance, or to nothing, server-side logic would probably be skipped without any error. One type assertion pins that down. The file needs the popup, zombie, floor-goblin (server and shared) and audio namespaces. Whether the host's audio and popup recorders already exist, or need adding elsewhere, still needs a look.